The XML doc comments in this models file are peppered with internal planning tags such as "P1-1", "P1-2", "P1-1 第一版" and "三兼 P1-1". Neighbouring code has the same problem with "P2-3", "第四版", "第二轮", PRD section numbers and doc file paths. These tags point to roadmap phases and drafts that mean nothing to someone reading the code now, and they go stale. The comments should describe only what each member does, with no change in meaning. The public types and members and their behaviour must stay exactly as they are.

Right now the summaries on VisualFormRegion, VisualFormPage and VisualFormModel carry planning labels. The class summary ends with "P1-1 第一版", and another one says it is "the core object (P1-1 第一版)". Understood cites "P1-2 全覆盖对账用". BackgroundImagePath has "三兼 P1-1 作业纸体验". FullCoverage, AllRegions and UnclassifiedRegions each mention P1-1 or P1-2. The real content of these comments is useful:漏扫, 全覆盖对账, the right-column field map data source, the green 「需填写」 count. Only the milestone tags are noise.

Those tags are there because the comments were written against a phased plan. Once the phases are over, "P1-1 第一版" tells a reader nothing about behaviour and suggests the code is a draft. The same cleanup is going on in the other models and view models, where "第四版", "PRD §5.10.5", "W2-D2" and doc paths are being stripped. So this file should follow the same rule for consistency.

I'll take out each tag and leave the wording around it whole. Where a tag is a whole line, like the "P1-1 第一版。" line in the VisualFormModel summary, I drop the line. Where it is inline, I cut just the token and any joining word such as "三兼", so the sentence still reads cleanly. I could rephrase the comments more fully, but that risks drifting from their meaning. A minimal removal keeps the change easy to review. I won't touch the code: RegionId, FinalLabel, Classified, TotalRegions, ClassifiedRegions, FullCoverage (TotalRegions > 0 && ClassifiedRegions == TotalRegions), AllRegions, UnclassifiedRegions and EnsurePage stay as they are.

Edge cases are only textual. The summary tags have to stay well formed, including the one on AllRegions that runs over two lines. Punctuation has to stay right after a tag goes, for example "（未识别 = 漏扫，全覆盖对账用）". I'll also check that no leftover word depends on the tag that was removed. Other files in the project probably carry similar markers and are being handled alongside this one. It would be worth grepping for "P1-", "P2-", "第四版" and "PRD §" afterwards to catch any stragglers.

Since only comments change, there is no behaviour for a test to pin down. The existing tests should pass unchanged, and the build should not raise new XML doc warnings. If anything, a quick text search confirming no phase tags remain is the useful check.